Every UI test suite copies the same guest-registration walk from landing to home, and each copy waits for the screens a little differently. Some tap the name field before it has finished walking in. Registration should be one shared, reliable sequence that all suites use.

Today ToSettings boots to LANDING, taps the guest button and its confirm dialog, and waits for REGISTER_SELECTCHARACTER with a confirmButton. It then waits 3 seconds, taps confirm, and taps inputArea_Button as soon as it exists. After that it types "settings", confirms, waits for HOME with a dialog, and closes the login bonus. The race, social, achievement, feature and shop suites each hold a near-identical copy. Their waits vary: some use At(), some wait on REGISTER_SETNAME, and some skip the pause before the name field. Tapping a view before it has walked in is probably what makes some of these runs flaky.

I'll put a single RegisterGuest(name) on the GameTest base and have it add a 2-second pause before the name field. I'll also split out a Register(name) that starts from character selection, so a test that arrives there another way can reuse it. Parameterising only the name fits, since the first character is always taken. Every suite calls RegisterGuest with its own name. The social suite also drops its PPs.CleanAll constructor, and its TapDialogButton helper gives way to plain Tap, which probably relies on changes elsewhere that still need a look. The existing tests themselves pin the behaviour.